The private P/Invoke declarations in the WinAPI class use meaningless parameter names such as p0 through p3. Anyone reading or maintaining these interop signatures has to consult the Win32 docs to know what each argument is. The extern parameters should carry descriptive names.

The WinAPI class declares private externs for User32's MessageBox and GetSystemMetrics. Their parameters are named p0, p1, p2, p3 and p0, which says nothing about the window handle, text, caption, style flags or metric index they carry. The public wrappers hide this from callers, but a maintainer who edits or audits the marshalling sees only opaque positional names. For MessageBox that is a real risk, because two string arguments sit next to each other and swapping text and caption would go unnoticed. I'll rename them to hWnd, text, caption, type and index, following the Win32 meanings.

Renaming parameters does not change the signature the marshaller uses. The wrappers pass arguments by position, so they need no edit and behaviour stays the same. A test could still check that MessageBox and GetSystemMetrics resolve and return as before. Other interop declarations elsewhere in the project probably use the same placeholder naming and are worth a look.